In the winder tension dialog's setup code, the chained statements that give two controls the same page identifier wrap both the inner assignment and the string literal in explicit casts to object. The casts do nothing, since Tag is already typed as object and a string converts to it implicitly. They make a block of simple assignments hard to read and hard to compare with the single-tag lines next to it. The setup should read as plain chained assignments while every control keeps exactly the same Tag value as it has today.

The present block sets Tag on several pairs of controls: linkLabelTensionChars_1 and _2, parameterControl0x5050Sub3 and Sub3_2, Sub13/Sub13_2, Sub14/Sub14_2, Sub15/Sub15_2, and parameterControl0x2DA4Sub05 with parameterControl0x2DA4Sub5_2. Each pair uses one chained assignment of the form a.Tag = (object)(b.Tag = (object)"literal"). An assignment expression has the type of its left operand, so the inner expression is already object. Casting it again, and casting the string before storing it in an object property, has no effect. The casts only add noise around what is really "both get this identifier".

I will drop the casts and keep the chain as it is, so the right-hand control is still assigned first and its value flows to the left-hand one. I could split each pair into two separate statements, which is how parameterControl0x5050Sub13_1 is written. But the comment above the link labels describes "one chained assignment" on purpose, and the Text line right after them already chains without casts. Keeping chains matches that style and leaves the comment accurate. The literal strings and the order of assignment stay the same, so the runtime result is identical.

One thing to watch: the second link-label Text line chains Text, which is a string, and it already compiles without casts. That shows the plain chain form works here. Nothing else in this file needs to change because of this. A test that wants to pin this down only has to check that after initialization every named control's Tag equals the expected identifier string. For example, both Sub15 controls should hold "PdIdWinderInterface" and both 0x2DA4 controls should hold "PdIdIoTerminals".